Calls to DeepHashExpressSet and DeepEqualsExpressSet pass their final boolean under different argument names in different entity classes (sorted, useAddOns, listIsAddOn, calledFromAddOn). These call sites should build against the helpers' actual signature, while hashing and equality of add-on sets behave as before.

Each entity's deep hash and deep equality look up the add-on list for its IfcId and hand it to DeepHashExpressSet or DeepEqualsExpressSet, with a trailing true passed as a named argument. The name varies by file: sorted here, in the alignment parameter segment and in the Ifc4 relationship, useAddOns, listIsAddOn and calledFromAddOn elsewhere. C# checks named arguments against the declared parameter name, so probably at most one of these spellings matches and the others do not compile. The parameter may also be renamed again later.

I could rename every call site to one chosen name. Passing true positionally is simpler, though, and works whatever the parameter is called. The risk is binding: I still need to check both helper signatures, the Database-extension form and the static SharedDeepComparison form. The boolean must come directly after the arguments already passed, with no optional parameter in between, or true could land in the wrong slot. The value stays true, so behaviour should not change. A test should confirm that the build passes, and that two instances whose add-ons are listed in different orders still hash the same and compare as equal.